Every player-run test class carries its own copy of the same helpers. Each one spells out the button sequence that walks from the main menu into the stage menu's first tile, has its own way of writing a prefs file, and has its own regex that splits the run's output into one section per level. ForestTests does this, and so do the in-game, intro and homestead tests. The copies already differ in small ways. If a menu timing changes, every file has to be edited by hand. I want these tests to share one set of helpers, so each test reads as just its own commands and assertions, with no change in what it plays or checks.

ForestTests defines four private helpers. `Stage` is the full stage-menu walk, ending in "wait 12". `Save` writes a FirstPlay 0 line followed by tab-separated int pairs, built with `Chunk(2)`. `Play` runs Stage plus the test's commands, then splits the output on lines matching "level N" and skips the first piece. `Repeat` concatenates a command group n times. Because `Play` only accepts a string array, each test has to chain `.Concat(...).ToArray()` calls, which makes the command sequence hard to read. The in-game, intro and homestead tests each have their own `Shows` and some of `Play`, `Save` and `Seq`, and IntroTests repeats the stage-menu sequence a second time inside its `Stage` method.

The cause is simply that nothing shared exists, so each class grew its own copy. The fix is to move these helpers into PlayerRun and have each class import them with `using static PlayerRun`. That way calls stay short: `Run`, `Save`, `Shows`, `Repeat`, and the prepared sequences `FirstStage` and `FirstRun`. I want `Run` to accept a mix of single commands and command arrays and flatten them in order, the way IntroTests' `Seq` does. With that, a test can write `FirstStage, "wait 12", Repeat(7, ...), "show"` in a single argument list. I'd rather keep the trailing wait out of `FirstStage`. The classes wait different amounts after the tile: 12 s for the forest, 8 s in the in-game and homestead files, 5 s in IntroTests. If the shared sequence baked in one wait, the others would need a separate variant. Each test therefore adds its own wait. The forest tests add "wait 12", which restores exactly the old `Stage`.

Merging `Play` into one helper with the stage sequence built in is the other option the code suggests. I don't want that, because most InGameTests start from the console LoadScene and IntroTests starts from the first-run intro. A flat `Run` plus named prefix sequences covers all of these starts.

There are edge cases in `Save`. The forest's version always wrote FirstPlay 0, and that line is needed to reach the stage menu. Callers pass bare key/value pairs, such as `5, 1, "Difficulty", 1`, or `"CompletedGame", 1, "Difficulty", 2` with no level key at all. The shared version therefore probably has to keep writing FirstPlay 0 and keep the "i\tkey\tvalue" format. I still need to check whether the in-game dead-battery test, which previously wrote only a Difficulty line, is affected by gaining that FirstPlay line. For `Shows` I keep the existing behaviour: split on "^level \d+$" in multiline mode and drop everything before the first match, so `shows[0]` keeps meaning the first "show".

`Forest()` separately boots the world, finds the LoadingScreen and loads level 5 behind a one-frame black fade, then steps 60 frames. That is probably a pattern other in-world tests need too. I'll move it into a `World` helper that takes the level and frame count, and call it as `World.Load(5, 60)`. The comment should then just say the forest is loaded in the tests' own world. The other test classes also need their local helpers removed and their calls switched to the shared ones. That includes the homestead's note about adding "wait 3", which becomes explicit waits in its header comment.

The existing assertions are the test. Between them, the forest tests must still count 8 page clones, see "7 of 8 Pages Collected" and the retry menu, and get "level 3 loaded" after the Genesis ending. If flattening reorders anything, or if `Save` drops the FirstPlay line, these tests will fail. It's also worth checking that `Repeat` still returns its group n times in sequence, and that a nested array passed to `Run` is expanded in place rather than ignored.